If the app goes to sleep, wakes briefly and then sleeps again within the few seconds the sleep handler waits before closing the CASSY connection, the earlier sleep's delayed close runs early and disconnects the device. Only the most recent sleep should decide whether to close, after its own full wait.

The sleep handler today sets isSleeping, waits 5000 ms on platforms other than iOS, and then closes the device if isSleeping is still true: it saves OpenCassy into oldOpenCassy and calls SetSelectedCassyAsync(null). Resuming clears isSleeping, which is meant to cancel the pending close. The flaw is that a single boolean cannot tell sleeps apart. With sleep, resume, sleep in quick succession, the first delay finishes while the second sleep has set isSleeping back to true. The first handler then closes the device well before the second sleep's own 5 s have passed, and a quick resume in that window no longer keeps the connection.

I want to tag each sleep with a sequence number. I increment a counter field and keep a local copy, and after the delay I close only if isSleeping is true and the copy still matches the counter. A CancellationTokenSource per sleep would also work, but it adds disposal and exception handling around Task.Delay, which a counter avoids. On iOS there is no delay, so the number always matches there and behaviour stays as it is. The resume path probably does not need changing, though it is worth a look. A test should pin down that in a sleep, resume, sleep sequence the close happens only once the second sleep's wait has finished, and that a resume during that wait keeps the device connected.